Stroke selection always paints into the layer's colour pixels with the foreground colour, even when the layer's mask is the thing being edited. It should stroke whatever is currently being edited, in grey when that is a mask, and follow the same rules as other pixel edits.

Right now the stroke command calls Ctl.FinishPending, takes l.Pixels, blends the foreground colour into the selection band, and writes the result back with l.SetPixels. The colour layer is hard-wired as the destination. So when the user has a mask selected for editing, the stroke skips the mask and changes the colour pixels, and none of the other pixel-edit guards run first.

I'll go through the same path the painting tools use. Ctl.PrepareForPixelEdit(d.ActiveLayer) replaces FinishPending, and if it returns false the command stops. I read from l.Target and write back with l.SetTarget(o, true). The colour goes through ToolController.Tone so a mask gets a grey value. The band blend doesn't change: pixels with zero coverage are copied as they are. Capture and Record stay in place, so undo still works. A test should stroke while a mask is being edited and check that the mask gets grey values, the colour pixels stay unchanged, and undo restores the mask.